The comments around the screen scale-rate setup are wrong. They say the rate is computed by integer division, so a 1080-wide display against a 640-wide base gives 1. The rate is actually fractional, and the camera's orthographic size is described the same wrong way. Please make the comments describe the real behaviour so nobody "fixes" or relies on truncation.

`SCR_RATE_X` and `SCR_RATE_Y` come from `UnityEngine.Screen.width / GmDefine.SCR_W` and the height equivalent. The comment above them says both operands are ints and gives 1 for a 1080-wide screen. As I understand it, `SCR_W` and `SCR_H` are floats in `GmDefine`, so the division is floating-point and that example really yields 1.6875. I still want to check the declarations to be sure. The comment by `orthographicSize` repeats the mistake by calling the rate an "integer scale rate". A reader trusting either comment could add a needless cast or expect whole-number zoom steps.

I'm only correcting the wording, not changing the arithmetic. The fractional rate is what the camera gets today, and changing it would alter rendering everywhere. I'll rewrite the division comment with the correct example, and drop "integer" from the camera comment while keeping the rest of it. No code changes, so behaviour stays the same. A test could still assert that a 1080 width against 640 gives 1.6875.